The agent test harness should exercise the agent as it would run in a plain console or test-runner process, not a web host. The generated agent configuration must turn on native-app instrumentation. Without it, tests covering transaction duration recording and external-call tracking may see no tracked data.

The test setup points CORECLR_EVSAVO_HOME at a temporary home. It writes apminsight.conf with only the license key, a local collector host and port, and apm.protocol.https=false. It also writes host.info and an apmapplication.conf. The tests run inside a test-runner process, which is a native app rather than a hosted web app. The agent probably skips instrumenting such processes unless instrument.native.apps is set. That would leave the tracker paths unexercised. This matters now because the trackers are changing so that only the root tracker records the transaction duration, and the external-call continuation is changing to run synchronously.

The smallest fix is to add "instrument.native.apps=true" to the lines written into apminsight.conf. I prefer this over enabling it through an environment variable or a change in agent code, because the harness already writes the license key, collector host and protocol settings through this file. The tests should pin two things. A transaction with nested trackers should record its duration exactly once. External-call data should be present once the call completes, without waiting on a background continuation.